The program can crash on exit under Mono after the initial key dialog or the emergency key dialog has been shown. Each dialog is shown modally and then abandoned without being disposed. Message boxes shown over it remain its owned forms, and when these are finalized at exit they lay out the closed form with fonts that are already freed. The dialogs should be released as soon as they close, so the program shuts down cleanly whether the user accepts or cancels.

The key dialog is created in two places. In the startup path it is shown, GetNDias is read, and the company action may run. In the check-only path it is shown with CheckOnly set, and GetNDias, GetCGC and GetPSW are read. The emergency key form elsewhere follows the same pattern. None of these forms is disposed after ShowDialog returns. A modal form that has closed is not disposed automatically, so it stays alive until the finalizer collects it, together with any message boxes it still owns. Under Mono those finalizers run at exit, and the layout they trigger touches freed fonts.

The base form currently works around this in its closing handler: when Modal is true, it loops over OwnedForms and calls RemoveOwnedForm on each one. That treats a symptom and leaves the dialog itself for the finalizer. I would rather dispose each dialog deterministically by wrapping its creation in a using block, then delete the owned-form workaround, which is no longer needed. The Idle detachment in that handler has a separate purpose and stays. Each using block has to cover every read from the form. GetNDias, GetCGC and GetPSW return values that I store before the block ends, so nothing is read after disposal. The emergency form returns from inside the block on both branches, which still disposes it.

The tests should stop checking for an empty OwnedForms collection. Instead, they should assert that the refused emergency form and the key form report IsDisposed after the flow completes, including the cancelled case.